The ad manager and several classes that call it have misspelled identifiers. Examples are "Interstisial", "Interstiscial" and "Intersticial" for interstitial, "Interstital" in a loaded flag, "Attemtps" on the user manager, and "Achivments" on the game service manager. The mixed spellings make the code hard to search, easy to mistype, and awkward to call. The public entry points should be spelled correctly: callers should use `ShowAdMobInterstitial`, `ShowChartBoostInterstitial`, `TotalAttempts` and `ShowAchievementsUI`. Ad behaviour must not change. The last-interstitial time that players already have saved on their devices must still be read.

The ad manager tracks AdMob interstitials with a set of privately named members that spell the word in several different ways: `m_adMobInterstiscialRequestCount`, `m_lastAdMobInterstisialTime`, `m_isInterstitalLoaded`, `m_kAdmobIntersticialProb`, and the constant `m_lastAdMobInterstisialTimeKey`. The public methods are `ShowAdMobInterstisial` and `ShowChartBoostInterstiscial`. Meanwhile, the callback methods right next to them (`OnAdMobInterstitialLoaded`, `OnAdMobInterstitialClosed`, `LoadAdMobInterstitial`) already use the correct spelling. That inconsistency is the whole problem. There is no behavioural bug here, only names that do not match each other or the word they stand for.

I'll rename the private members to one spelling, "Interstitial", with the capitalisation "AdMob". I'll also give the key constant the `m_k` prefix. The class already uses that prefix for fixed values such as `m_kNoTouchAdsTime`, and the probability field will use it too. The string value of the key constant is a different matter and stays exactly "LastAdmobInterstisialTimeAd". `Initialize` reads that key from PlayerPrefs to restore the last show time, and `ShowAdMobInterstitial` writes it. Correcting the string would silently orphan every stored timestamp. Players would then get the "first run" branch, which sets the time to `AdMobInterstiscialMinute` minutes in the past and could show an interstitial sooner than intended. So the misspelling inside the string is deliberate data compatibility, not something to fix.

I'm also leaving the public fields `AdMobInterstiscialMinute` and `AdMobInterstiscialDelayCount` alone for now. They are probably serialized and set in the inspector, so renaming them could drop configured values unless something like FormerlySerializedAs is added. The test also assigns `AdMobInterstiscialMinute` directly. That is a separate decision from this cleanup.

The method renames are breaking, so every call site has to move with them. `GameMain` calls `ShowChartBoostInterstitial` at startup and `ShowAdMobInterstitial(true)` on resume. `GameManager` calls it after finishing a record and as the fallback when Unity Ads isn't ready. The no-touch timeout path inside the ad manager itself calls it too. The same sweep covers `TotalAttemtps` on the user manager, used by `UIGame` and the test, and `ShowAchivmentsUI` on the game service manager, used by `UIGameService`. There I'll also tidy the `spriteAChe` locals. The sprite resource names "google_acheivement" and "gamecenter_acheievement" are asset paths, so they stay as they are unless the assets are renamed too. Anything that reaches these methods by string, such as SendMessage, Invoke, or button bindings in scenes or prefabs, still needs a look, because the compiler won't catch it.

There are no edge cases in the logic itself, because the control flow of `ShowAdMobInterstitial` is unchanged. The first request only loads. Later requests return early if no ad is loaded, if the request count is below `AdMobInterstiscialDelayCount`, if no more minutes than `AdMobInterstiscialMinute` have passed, or if the random roll exceeds the 50 percent probability. On a show, the method stamps the time and resets the count. The forced path still shows regardless of those gates. The only risk is a rename that misses a use, or a rename of the wrong thing.

For testing, the existing interstitial test should keep passing with only the call name updated. It checks the load on the first call, no show under one random seed, a show under another, and the count of shows after lowering the minute threshold. That pins down behavioural equivalence. I'd also want a check that the saved timestamp is still read back under the original PlayerPrefs key string, so that a future "fix" to that string is caught.